The business-layer GetData and GetDataEn methods, which take a product-sensor list, no longer compile because their bare ProductSensor parameter type is ambiguous. They should clearly take the model entity, so the project builds again and callers need no changes.

Both methods declare their sensor list as List<ProductSensor> and only forward it to dal.GetData or dal.GetDataEn along with the other arguments. The name ProductSensor is probably now visible twice in this file, once as a data-access class and once as the model entity, because the file imports both the data-access and model namespaces. The compiler then cannot pick one. Removing one of the using directives would likely break other references in the file, and an alias would add a file-wide name just for this case. Qualifying the type as NodeModel.ProductSensor is the smallest fix. Inside Angel.IOT3.NodeBussiness, NodeModel resolves to Angel.IOT3.NodeModel.

Callers that already build List<NodeModel.ProductSensor> keep working. I still need to check that the dal overloads that take a sensorlist expect the model type. A test should confirm that the project compiles and that both methods pass the list through to the data-access layer unchanged.